Building a FieldRuleNumeric today means passing every argument, including an initial value that is almost always zero. The other field rules have the same problem. Callers want shorter forms that fill in sensible defaults: zero as the initial value, and the "NMC" rule with no limits when nothing else is given.

FieldRuleNumeric already has a full constructor that takes min, max, SQL precision and an initial value. It also has one that takes a rule code and an initial value, where "IMP" presets the limits. Every call site has to spell out 0d even though that is the usual choice. I'm adding convenience overloads that chain into those two constructors with this(...). That keeps all validation and limit setup in one place and adds no duplicate logic. The defaults are 0d for the initial value and "NMC" for the rule code.

One edge case to watch is overload resolution. Constructors taking a double alone, a string alone, and nothing at all are unambiguous. Still, an int literal passed alone will bind to the double overload, which is what I intend. The same pattern is going into the date, boolean and string rules. A test should confirm that each overload gives the same limits, precision and initial value as the explicit call it stands for.